In the Defect (and Defect Group) data event handlers, the form COM object fetched in OnFormDataUpdateBefore and kept for OnFormDataUpdateAfter is never released. Every update leaves a form reference held. The same holds when the update is refused or throws. The reference should be let go once it is no longer needed. That covers a refused or failed before-update and the end of the after-update, so references stop piling up over a session.

Right now OnFormDataUpdateBefore stores tempForm and tempUdo on the instance so OnFormDataUpdateAfter can reuse the same form. The doc comment on the after handler says outright that the form is not released there, and nothing else releases it either. When LoadToFormBeforeUpdate returns false, or an exception is caught, SetBubbleEvent(false, …) cancels the update. After a cancelled update the after event probably doesn't fire for it, so that reference is simply orphaned. On a successful update it survives through the after handler and is also never freed.

I'll call Memory.ReleaseComObject(tempForm) in the before handler only on the refusal branch and in its catch. I can't release it unconditionally there, because the after handler still needs the live object. In OnFormDataUpdateAfter I'll put the release in a finally block, so it runs whether the work succeeds or the catch unfreezes the form and reports the error. I'll update the doc comment to say the form is released there. The sibling handlers for Defect Group and the other Defect variants follow the same pattern and get the same treatment. One variant also nulls tempForm after releasing, which avoids leaving a stale reference on the instance; I should check whether that's worth doing here too. A test should confirm the release happens once on a refused update, once on an exception, and once after a normal before/after pair.